Several test classes each carry their own copy of the save-folder name and of small helpers that seed a "played before" storage folder or read and write save files. The copies drift in shape and must be edited in several places; the tests should share one definition.

Right now HighscoreTests keeps its own Saves constant and a PlayedBefore helper. That helper creates a fresh storage folder via GameHarness.NewStorage, makes the save container and writes "False" to PlayStatus.txt so Play Game skips the tutorial. SummonTests repeats the same helper with the folder name inlined. StoryTests and TutorialTests each keep their own Save/Saved variants, and MenuTests also declares the constant. If the container name or the played-before convention changes, every copy has to be found.

I'll put the constant, a general Save that returns the folder, a null-tolerant Saved, and PlayedBefore into GameHarness, since every test already depends on it for NewStorage and Run. Each class then does a static import of GameHarness, so calls like PlayedBefore() and the Saves reference in SavedBoard stay unchanged here. SavedBoard itself stays local because it deserializes the highscore XML, which only this class needs. The behaviour of the existing tests should stay the same, so running the suite as it stands is the check.